The shot-type toggle in the batting UI highlights only the loft button. Switching to ground leaves the ground button unhighlighted, and switching back to loft leaves the angle helper still set to ground. The two buttons should always show which mode is active, with yellow for the selected one and white for the other. The shot actually played should match that choice.

Right now the toggle flips m_IsGround. In the ground branch it sets btnLoft to white and, when BatmanShotangle.instance exists, does something with it. In the loft branch it only sets btnLoft to yellow. Nothing ever colours btnGround, so the ground button never shows that it is selected. The loft branch also never tells BatmanShotangle that ground is no longer chosen, so isGoundSelected probably stays true and the same joystick direction still plays the ground shot.

The fix is to make each branch set both buttons. The active one turns yellow and the other turns white. The loft branch should mirror the ground branch by clearing isGoundSelected, with the same null check on the instance. A test should toggle into loft, bowl, play a shot and check that the shot selection is Loft. It should also check that the ground button is white and the loft button is yellow.